Several SharePoint REST helper methods in the OAuth2 services use stray numbered local names such as response1 and newresponse1, even where there is no response2 or newresponse2 in the method. The same holds for token2 in the batch code. The suffixes suggest a second variable that does not exist, and they make the methods harder to read and compare. Please tidy these locals to plain descriptive names and keep the naming consistent across the helpers. Behaviour, logging output, exceptions and return values must stay exactly the same. This is a readability cleanup only.

Each of these helpers follows the same pattern. It calls client.ExecuteAndVerify(request), gets an IRestResponse back, deserializes response1.Content into a SharePointRawResponse, and returns something from it. Depending on the method, that is the whole object, its d member, value when it is not null (falling back to d.results), or the raw Content string. The result is stored as response1, and the deserialized object as newresponse1 or sometimes newresponse. Inside each method's try block there is only one response and one parsed result, so the "1" suffix adds nothing. The mix of newresponse and newresponse1 across sibling methods is plain inconsistency.

My plan is to rename response1 to response and newresponse1 to newresponse in every affected method: the GET helper near the top, the three methods that return newresponse.d, the two CAML query methods, and the one that returns Content. In the batch code in the other service file I rename token2 to accessToken. That value is what GetActualAccessTokenWhenADIsFalse returns, and it is passed to both CreateDefaultClient and AddRequestDigestHeader, so the new name says what it holds. I considered pulling the shared execute-and-deserialize sequence into a helper, since the repetition invites it. But the methods differ in what they return, one checks for BadRequest, and two add Debug traces. A helper would change their structure, which is more than this cleanup should do, so I keep it to renames.

Renaming a local is only safe if the new name is not already taken in the same or an enclosing scope. C# rejects a local that conflicts with another one visible at that point, so a clash would show up as a compile error, not as silent shadowing. Before each rename I need to check that no method parameter or outer local is already called response or newresponse. For token2 I need to check that accessToken is not already in use in the batch loop. The build will catch any clash. Inside lambdas the same checks apply.

The method that checks the status code needs care. It tests for null and then throws new Exception with the content when StatusCode equals HttpStatusCode.BadRequest. After that it deserializes without a null guard, which is the existing behaviour. The rename must touch every reference there, including the throw and the final deserialize, so nothing keeps pointing at the old name. In the two CAML methods, the interpolated Debug messages reference the response content. The literal text "response.Content =>" inside the template strings stays unchanged. Only the interpolated expression {response1.Content} becomes {response.Content}, so the log output is identical.

Nothing outside these method bodies should need to change, because none of these names are fields, parameters or part of any signature. I still want to confirm that no other code refers to them, for example through nameof or reflection. That is unlikely but cheap to check with a search.

No new test is strictly needed, but the existing tests should still pass. If these helpers have coverage, the cases worth pinning down are: the GET helper returns the deserialized object; the d-returning methods return the d payload; the CAML methods prefer value over d.results; a BadRequest response still surfaces its content as the exception message; and the batch path still gets the same access token for both client creation and the digest header. A clean compile plus those checks is enough to show the renames changed nothing.